Adding a web browser input no longer builds, because the dimension values it reads no longer go by the names the code uses. Adding a web page should again pass the computed width and height to the new slot and log them as before, with no change in behaviour.

Today AddWebBrowserInput gets the page size from ComputeWebBrowserDimensions and reads it as dims.W and dims.H. It uses that size twice: once when it asks _inputSlotService.AddWebViewInput for a slot, and once in the [WEBVIEW] trace line. The tuple that ComputeWebBrowserDimensions returns probably now names its elements width and height, so the W and H reads break the build. I could put W and H back on the tuple, or deconstruct it into locals. I would rather follow the new names so this caller matches the method it calls. Nothing else changes: the null-slot path still fires InputCapReached, and the log keeps the same "dims=…×…" format.

Other callers of ComputeWebBrowserDimensions, if there are any, need the same rename, and I still need to check for them. Nearby, an InputFailedMessage call now passes wasLive where it passed restart, which is the same kind of rename. A test should check that AddWebViewInput receives exactly the computed width and height, not swapped, and that the trace line still prints them in that order.